When a line holds a smart tag without brackets and, later on the same line, a tag with bracketed settings, GetSmartTags merges them into one bogus match. That garbles the tag name and loses the first tag. Each tag should be found separately so both are processed correctly.

GetSmartTags uses the pattern <<(.*?)\[(.*?)\]>> first and <<(.*?)>> as the fallback. The lazy quantifier keeps the name short, but lazy does not mean bounded. Take input like <<A>> text <<B[x]>>. The regex engine tries the first alternative at the first <<, and (.*?) grows past A, the >>, and the next << until it reaches [x]>>. Group 1 ends up as something like A>> text <<B. The plain tag A is swallowed into that match and never gets the second alternative.

The fix is to stop the name group from crossing a >. Making group 1 [^>]*? means the bracketed alternative fails at the first tag's >>, so the engine falls back to the plain alternative there, and the later bracketed tag matches by itself. This does assume that a tag name never contains >. I would rather narrow the name than try to fix it with lookaheads or by changing the order of the alternatives. The settings group stays (.*?) so settings can still contain >.

Tests should check that <<A>> and <<B[x]>> on one line come back as two tags with the right names and settings. They should also cover a lone bracketed tag and two bracketed tags on one line. Callers that read the groups probably need a quick look to confirm nothing else relies on the old merged results.